The league certificate report sets up its league filter and reprint option without saying which modes it wants, so it depends on whatever the defaults are. It should accept leagues of any date range and game format, and should start with only unprinted certificates so a normal run skips leagues already marked.

Right now the constructor builds _leagueFilter and _reprintOption with parameterless constructors. The only configuration is the single-league and status options applied later in InitializeLeagueFilter. Other reports are moving to passing modes into LeagueFilter and ReprintOption, so this report needs to state its own modes too. I will pass LeagueFilterMode.AnyDateRange and LeagueFilterMode.AnyGameFormat to the league filter, and ReprintTabOptions.NotPrintedOnly to the reprint option. I will reach the reprint enum through its full Reporting.Common.Filters.Core.Enums path. InitializeLeagueFilter stays as it is, and I will rewrite the comments so they describe the new intent.

The order has to hold: both objects and _markLeagueCertificateService are assigned before InitializeReport, which probably registers the filters. The NotPrintedOnly starting point matters because the mark service flags leagues once they are printed. A test should confirm three things. A default run excludes leagues already marked. Switching the reprint choice brings them back. Leagues are not dropped because of their date range or game format.